When monitoring saves an image of each sweep, the display panel is drawn into the image from a background thread, not the thread that owns the window. The image should be rendered on the window's own thread, and no window action should have to wait for it.

Today, when `mon.SaveImages` is set and `mon.SAPanel` exists, I start a background thread. It sleeps 200 ms so the display can take the sweep, then renders `panel` into `file + ".jpg"` and writes it through a FileStream, all on that thread. A WinForms control belongs to the thread that created it, so drawing it from elsewhere can collide with the window's own painting. I keep the thread and the 200 ms delay, move the rendering into a `MethodInvoker`, and post it to the panel with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the monitoring thread never blocks on the UI thread, and the UI thread never waits for the image either.

Errors now come from two places. The render runs on the UI thread, so it gets its own try/catch that logs "Monitoring image error". Otherwise an exception would escape into the window's message loop. The thread also wraps `BeginInvoke` itself, because the call probably throws if the panel has been closed or disposed in the meantime. A test should check that monitoring with image saving still writes the jpg and logs instead of crashing when the panel is gone.